Nothing checks what happens to a mail in a sync folder when the archive refuses one of its attachments. The mail should lose its checked-in-attachment category, and any other categories the user set, such as "Urgent", must stay untouched. That behaviour needs a test so a later change cannot quietly strip user categories or leave a stale mark.

The fixture already has a test asserting which categories filed, read and unfiled mails end up with. It has nothing for the refused-attachment path in Connect's sync-folder check-in. That path is the private CheckInSyncFolderAttachments, which takes the attachments, their WelralinDocumentInfo entries, a message id, two flags, the mail and one more argument. Because the method is non-public, I call it through reflection on a fresh Connect rather than widen its visibility just for a test. Only the test file changes, so this pins the existing behaviour rather than fixing it; I still need to confirm that the method really removes the mark on refusal.

For the test I log on to Erp and write a temp file with a random ".xyz" name. I expect the archive to refuse that extension, though I should check the rejection comes from there and not from something incidental. The mail starts with Globals.CheckedInAttachmentCategory plus "Urgent". I then split the resulting Categories on commas, trim each entry and assert that exactly "Urgent" is left. This catches both a mark that is left behind and a blanket clear of every category.